When a long text value is split into fragments and saved, the flag that marks the final fragment is not always set on the right one; for some lengths no fragment is marked as last. Readers that depend on that marker then mis-assemble or lose the text.

Both stored-procedure calls that write a fragment pass GInt16.Parse(fragment + 1) as the sequence number, and a 1/0 flag for "last fragment". Today that flag is true when fragment equals hovltxt.BaseValueTrimmed.Length / delRet. That is plain integer division, recomputed on its own. Whether it lands on the final loop index depends on how the length relates to delRet. When the length is an exact multiple of delRet, the quotient is probably one past the last index used, so no fragment gets the flag. Any mismatch with how the loop itself counts fragments gives the same kind of miss.

The method already has couFragmenty, which is probably the fragment count or last index the loop runs to. Comparing against it ties the flag to the same value that drives the iteration, rather than a second formula that can drift. Both call sites need the same fix, since they compute the flag the same way. I still need to check whether couFragmenty is the last index or a count, so the comparison is not off by one.

A test should cover a length below delRet, an exact multiple of delRet, and one with a remainder. Each should come out with exactly one fragment flagged, and it should be the highest-numbered one.